The device-list marshalling in the SimpleSetting DeviceLabel code uses a native vector type called `std.bu`. That name says nothing about what the type holds, so the pointer casts are hard to read and check. The type should carry a descriptive name matching its role: a vector of device data.

Right now the collection marshaller writes the device point size and the latch device point size as Int64 slots. The code comment says the detail list follows three Int64 sizes, at byte 24 of the collection. It then casts the address of the fourth Int64 slot to `std.bu*` and passes it to `LocalMarshallingDeviceDataListParam`. That method sets `native->Handle` from `DeviceLabelMemoryAreaEngine.StoreList`. The name `std.bu` is unclear, and a reader has to trace the method to learn that it holds the device data list's handle. I'm renaming the type to `std.DeviceDataVector`. I'm not leaving the old name in place behind a comment, because the name itself is what confuses readers.

The layout does not change. The offset cast `((Int64*)native) + 3` and the `Handle` field stay as they are, so native behaviour should be identical. The method signature in the other file has to change in the same step, and so does the type definition, which needs a look. Any other uses of `std.bu` in the project must be updated or the build will fail. This is a pure rename, so a compile should be enough.